In the icon-loading service, the helper that reads an icon image from a path on disk is named as if it loaded from an assembly, and the loop that walks child shortcuts uses an unclear, misspelled variable name. This misleads readers about where icons come from. Please make these names describe what the code actually does, with behavior unchanged.

The private helper LoadIconFromAssembly takes a string path, first checks File.Exists(path), and returns a BitmapSource. Every caller reaches it only after its own File.Exists check on a filesystem path: the direct path branch, the filePath found in a fallback search, and the later path check. Nothing about it touches an assembly, so the name misdescribes it. I'll rename it to LoadIconFromFile and update all three call sites in LoadIcon. Renaming is enough because the method is private, so every caller lives in this class. In the sub-level loop, the variable "shorct" is hard to read and sits next to "shortcut", the parent, inviting mix-ups. I'll call it "child", which makes the line setting child.Parent = shortcut read clearly.

This is a pure rename. Logic, conditions and the recursive LoadIcon(child, true) call stay as they are. There is nothing new for a test to pin down. Existing tests or a build should confirm nothing else referenced the old name. I should still search the project for any reflection or string use of "LoadIconFromAssembly", though that is unlikely for a private method.